The post call here no longer compiles. It passes the SSL-ignore option to `winHttp.Run` under a named argument that the method's signature apparently no longer uses. The call needs to build again, and it must keep honouring the caller's `ignoreSslErrors` setting so that behaviour stays the same.

This code builds the post data with `getPostData` and calls `winHttp.Run` with the URL, `headerIdentifier`, a null argument, the post data and the named argument `ignoreSslErrors: ignoreSslErrors`. The `Run` method's optional parameter is probably named `IgnoreSslFailures` now, after a change elsewhere. If so, the old named argument no longer binds and the call fails to compile. The fix is to rename the named argument at this call site. The value `ignoreSslErrors` stays the same and so does the positional order.

I keep the named form and do not switch to a positional argument. Naming it makes the intent clear, and it stays correct even if more optional parameters come before this one. The later call into `handleResponse` still passes `ignoreSslErrors` positionally under its own local name. That call is untouched, and it probably passes the value on to other `Run` calls. Those other call sites, here and in other files, still need checking for the old argument name. A test should confirm that when `ignoreSslErrors` is true, the flag still reaches `Run` and an SSL failure does not abort the post.